Starting a service can stall for the full 90 seconds. If the service moves through StartPending before the wait sees it, for example straight to Running, the wait keeps going until it times out. It should finish as soon as the service is no longer Stopped.

Right now the start path calls services[index].WaitForStatus(StartPending, 90 seconds) and swallows any timeout, leaving the Running check that follows to decide. WaitForStatus only returns when it sees the exact status it asked for. A service that starts quickly and is already Running, or any state other than StartPending, is never matched, so the caller sits out the full 90 seconds even though the start worked. The existing comment already admits StartPending can be missed; it just doesn't handle the result.

I'll keep the 90-second overall limit but measure it with a Stopwatch and loop. I call Refresh first so Status is current, then loop while Status is Stopped and elapsed time is under 90 seconds. Each pass calls WaitForStatus(StartPending) with a one-second timeout, and each timeout exception is swallowed per call. I can rely on WaitForStatus refreshing the controller, so the Status check in the loop sees new values. The outer catch and the Running check stay as they are. A test should check that a service that goes straight to Running ends the wait quickly instead of after 90 seconds, and that a service that stays Stopped still ends at about the limit.